The dictionary analysis window only checks a text's words against the stress dictionaries when the refresh button is pressed, and it checks against the dictionaries as they were first loaded. So after I add rules in the dictionary editor, refreshing still shows those words as missing. I want the check to run on its own once a text is analysed, and a refresh to reflect what is saved on disk now. I also want to see the selected word in its place in the text, and to send a missing word straight to the editor as a new rule.

Today tDicRefresh_Click returns early when Analyser.Words is empty. Otherwise it sets lStatus to "Проверка по словарям..." and calls Analyser.CheckDic(). Nothing reloads Analyser.Dic, and nothing clears the DicResult and DicState each word got from the last check. A word that was checked before probably keeps its old verdict, and rules saved in frmDiced since the window opened never count. Nothing starts the check when analysis finishes either. A fresh analysis leaves every word uncoloured until the user thinks to press refresh.

The refresh has to become a real re-check. I call Analyser.Cancel() first so a check still running cannot write into words I am about to reset. Then I set each word's DicResult to Nothing and DicState to TriState.Unknown, and reload the dictionary from DicConfig.DicFiles(DicGroup.Dictionary) before CheckDic. I could instead have frmDiced push its new rules into the analyser's dictionary. That ties the two windows together and misses edits made any other way. Reading the active files again is simpler and matches what project preparation will use. Handling Analyser.AnalyseComplete and calling the same handler gives the automatic check after analysis. The refresh handler already exits on an empty word list, so that path is covered.

For context I want a separate, non-modal window, frmDicAnContext, owned by this form. It is created lazily and recreated if it was disposed, and each selection passes it the word. Whether it is on is a persisted setting, Settings.DicAn.ShowContext. The checkbox tContext is set from it in the constructor, and clicking tContext stores it. When the box is unchecked I close the window. ShowWordContext runs at the top of ListView1_SelectedIndexChanged, before the roots check, so it works whether or not "Однокоренные" is on. It skips a word that has no Indices, because then there is no place in the text to show. When the context window is closed, its FormClosed handler only sets the checkbox back from the stored setting. Closing the window by hand therefore leaves the option on, and the next selection reopens it.

"В словарь", and a double click on the list, send the selected word to frmDiced through addRule(w.kr, w.kr, False). That makes a rule "word=word" after the rule selected in the open dictionary. The editor is shown if it is hidden and then activated, and the user places the stress there. I still need to confirm that frmDiced has an addRule with that signature that inserts after the selected rule, or add one. I also have to check that the default-instance use of frmDiced fits how the editor is opened elsewhere.

Other pieces have to change with this. The settings class needs a DicAn section with ShowContext, saved with the rest of settings.xml. The designer needs a checkable tContext button and a tToDic button. frmDicAnContext needs a word property that shows the word's occurrences. The summary comment on frmDicAn should describe the new behaviour.

Tests should write their own .dic file into Dic\ and make it the only active dictionary. One test analyses a text and waits, without pressing anything, until the words have a DicState other than Unknown. Another rewrites the file with a rule for a missing word and refreshes. That word's state must change, which proves both the reload and the reset. A third double-clicks a word and checks that the editor gains a rule with the word on both sides. Toggling the context option should be checked to persist and to close the window.